The security tree code in the ClientSecurityImpl namespace uses a clumsy parameter name, "securityTreeXmlXML" (sometimes "SecurityTreeXmlXML"), in the version-detecting helper, both tree parsers and the SecurityProfile constructor. The name repeats "XML" and has inconsistent casing. One doc comment also misspells "SecurableOperationPermissionDictionary" as "SecurableOpeationPermissionDictionary". These names appear in IntelliSense, generated docs and named-argument calls, so they make the API look careless and are hard to search for. I want consistent, correctly cased parameter names and accurate comments across these classes, with no change in behaviour.

In this helper, BuildSecurableDataPermissionDictionary and BuildSecurableOperationPermissionDictionary each take a string named securityTreeXmlXML. They call GetSecurityTreeXmlVersion on it. If the version equals _version8_0, they hand the string to SecurityTreeParser. Otherwise they hand it to SecurityTree7xParser. The parsers and the SecurityProfile constructor use the same doubled name, written there in PascalCase as SecurityTreeXmlXML, which goes against the usual camelCase convention for C# parameters. The name looks like the result of a careless search-and-replace that left a stray "XML" suffix behind. Nothing is broken at runtime, but every XML doc param tag carries the bad name too, and it shows up in generated documentation.

The fix is a pure rename to securityTreeXml in the signature, the param tag and each use in the body. I also correct the "SecurableOpeation" typo in the summary and returns text. I considered leaving the helper alone and fixing only the parsers, but the helper is the public entry point SecurityProfile calls. Leaving its name wrong would defeat the purpose. The rename should cover the whole family in one pass so the names match through the delegation chain.

Other places need the same cleanup. Both parsers get the same parameter rename. The 7x parser also has its private field _SecurityTreeXmlNodeName and its method BuildSecurityTreeXmlXMLFromRole with the same artifacts, and those probably warrant fixing too. The SecurityProfile constructor needs its parameter and call sites renamed. A public method rename such as BuildSecurityTreeXmlFromRole means every caller has to be updated. I still need to search the solution for callers, and for any named-argument uses of the old parameter names, because those would stop compiling. Renaming a parameter is source-breaking for named arguments, but binary-compatible.

No behaviour changes. The version check, the null or empty handling and the delegation targets all stay as they are. Existing tests for both versions of the tree format should pass unchanged. Useful tests would check that a version 8.0 tree and an older tree still produce the same dictionaries, and that null or empty input still yields empty dictionaries. Beyond that, a clean build across the solution is the main check.